The player orbs in free-for-all mode use a trail renderer component that the project is moving away from, and the join script still switches that old component on and off. Orb trails should follow the player orbs' enabled state using the trail renderer the project now uses.

In FFAJoinScript, two loops run over the first six entries of playerOrbs. One loop enables each orb's PlayerOrb and ZenredorTrailRenderer components, and the other disables them. The orbs are probably getting a different trail component, JoesTrailRenderer. Once that happens, GetComponent<ZenredorTrailRenderer>() would either return null and throw, or it would toggle a leftover component while the active trail ignores the join state. The fix is to change the type in both GetComponent calls. Each loop keeps its index bound of 6 and still toggles PlayerOrb in the same way.

Swapping the component on the orb prefabs or scene objects is a separate job that still needs checking. Every orb reachable from playerOrbs needs a JoesTrailRenderer, or these calls will throw. I also need to search for any other references to ZenredorTrailRenderer. A test should confirm that enabling and disabling in FFA mode turns JoesTrailRenderer on and off for all six orbs, together with PlayerOrb.